The configuration helper caches connection strings and app settings in static collections, and it breaks under concurrent use. In a web application, several requests often ask for the same setting at the same moment when nothing is cached yet. Some of them then fail with an exception from the cache itself, for example a duplicate-key error, instead of getting the value. Any number of threads that look up the same new connection string or app setting at once should all get the configured value, and missing names should still be reported as missing. This matters because the failures are intermittent and only appear under load.

Each lookup works the same way. It first checks a cache of known values, then a cache of names already known to be missing (`_noConnectionStrings`, `_noAppSettings`). If neither holds the name, it reads `ConfigurationManager` and records the outcome. The known values live in plain `Dictionary<string, string>` fields and the missing names in `HashSet<string>` fields, all static and shared across requests. Two threads can both miss the cache and both reach `_connectionStrings.Add(name, …)`. The second one throws because the key already exists. Worse, unsynchronized writes can corrupt the dictionary's internal state while other threads are reading it.

I could wrap every check-and-load sequence in a lock. That serializes every configuration read for a cache that is nearly all reads. I'd rather switch all four fields to `ConcurrentDictionary`. The missing-name sets become `ConcurrentDictionary<string, bool>`, because there is no built-in concurrent set and the value is never read. `Contains` becomes `ContainsKey`, and `Add` becomes indexer assignment. Indexer assignment is idempotent, so losing a race just writes the same value twice. Some threads may still hit `ConfigurationManager` redundantly, which is harmless. I'll put a short comment on the fields saying why they are concurrent. I still need to check the parts of the file outside these methods for any other `Add` or iteration over these fields, and I need to add the `System.Collections.Concurrent` using if it is missing.

A test should reproduce the race from an empty cache. Since the caches are static, each attempt has to run in a fresh AppDomain. Inside it, several threads wait on a shared start signal, then all call `GetAppSettingsString("Shared")` and `GetConnectionString("Shared")` and assert they get "shared" and "Server=shared". Any exception's message goes back through domain data so the outer test can assert that nothing failed. Repeating this over a few rounds makes it more likely to hit the race. This relies on the test config defining those entries.